Doc comments on the interface contracts, including the system-info provider, keep pointing at internal planning documents, step numbers and rule numbers (CONTRIBUTING rules, SPECIFICATION.md sections, step 63A, "diagnostics contract §1.4"). A reader of the code cannot follow these references. The comments should explain the contract in their own words, so they stay accurate even as those documents change.

The summary on ISystemInfoProvider says the provider serves the host tool's hardware screens and the machine's own inventory, then tacks on a parenthetical naming CONTRIBUTING, diagnostics and host tooling. The remarks open with "Step 63A follows the write authority (SPECIFICATION.md §X64)". The IsRemote summary cites "step 63A-C4" and "diagnostics contract §1.4". These tags tie the comment to planning artefacts rather than to behaviour. The prose already carries the meaning: the Server build reads the machine, a workplace window with a binding has no read seam, and the tool must not invent a machine-down state.

So I strip the citations and keep every behavioural sentence. Where a sentence began with the step name, I reword it to "Reading follows the write authority" so the subject stays clear. I keep the emphasis on "authority". This is comment-only, and IsRemote and the interface shape do not change. The same sweep is probably under way in the identity, session store, mail, archive, Resolve and relocation interfaces. A build check is enough, plus a search for leftover "§", "step" and "CONTRIBUTING" references across the interfaces project.